Model classes in the NSX Policy bindings treat two objects as unequal whenever both carry unknown JSON fields. This happens even when those fields hold exactly the same content, because the extra properties are compared by reference. Two separately deserialized copies of the same payload should compare equal and hash the same, so that dictionaries, sets and change detection behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. So two profiles read from the same JSON only compare equal when neither has unknown keys. I could compare the ExpandoObject contents, but the real source of truth is the backing `_jsonExtensionData` token. `JToken.DeepEquals` already does structural comparison of nested JSON and handles null on either side, and `JToken.EqualityComparer.GetHashCode` gives a hash consistent with it. Comparing the raw token also avoids depending on how the expando is built. The stale comments that describe reference semantics have to go. The same edit repeats across the sibling model classes, including the one that fully qualifies `Newtonsoft.Json.Linq`. Files using the short name probably need a `using` for `Newtonsoft.Json.Linq`, which still needs a look.

One edge case stays open. The hash is only mixed in when `AdditionalProperties != null`, and in at least one class that getter may build and cache the expando. I keep that guard. A test should deserialize the same JSON with unknown keys twice, then assert Equals is true and the hash codes match. It should also assert that differing unknown values make Equals false.